The control center code still lives under the old Syravex.MelroVex namespaces. The rest of the product is moving to Syravex.VideoSolutions, and the shared UI controls now sit under Syravex.VideoSolutions.ControlCenter.UI.Controls. The schedule editor panel and its where-used page should sit in Syravex.VideoSolutions.ControlCenter.UI.Workspaces.GlobalSettings. Every type they refer to should use the new namespaces too, so the global-settings workspace builds against the renamed assemblies. The panel's behaviour, layout and resources must not change. Only the names move.

This file holds the schedule editor panel and the schedule where-used page. Right now it imports nine Syravex.MelroVex namespaces: diagnostics logging, the control center's workspaces, UI controls, core, shared, UI framework and framework common, services common, and services diagnostics logging. It declares itself in Syravex.MelroVex.ControlCenter.UI.Workspaces.GlobalSettings. The designer code inside InitializeComponent also names controls by their full names. The tab control, the two tab pages and the where-used list view are all built as Syravex.MelroVex.ControlCenter.UI.Controls types, and the lvWhereUsed field is declared with its full type name.

The problem is that the controls these names point to, such as ControlCenterUserControl and ControlCenterPanel, now live in Syravex.VideoSolutions.ControlCenter.UI.Controls. The neighbouring adaptor browser panel and adaptor controller in the same GlobalSettings namespace are moving as well. If this file stays behind, its usings and its fully qualified designer references will no longer resolve. Its namespace would also split off from the partner classes it shares a folder with.

I'll do a straight rename. Each using, the namespace declaration, and every full type name in the designer code all switch from MelroVex to VideoSolutions. I thought about trimming the full names in InitializeComponent down to the short control names, since the usings already import UI.Controls. I'm not doing that, because this is designer-made code and the designer writes full names back on the next save. Keeping the full form also keeps this rename to the one token. Type aliases or forwarding shims for the old namespace would only keep the old name alive, and the other files are moving for real.

Some edge cases need watching. The ResourceManager lookups go through typeof(ScheduleEditorPanel) and typeof(ScheduleWhereUsedPage), so the manifest resource names now carry the new namespace. The .resx files have to be embedded under the matching root namespace, or the images and strings will fail to load at runtime even though the code compiles. That probably depends on the project's RootNamespace and still needs a check. Anything that refers to these panels by string type name, such as settings or reflection-based factories, would break without warning, and those still need a search too. I should also keep the helper's Syravex.Video.Data namespace as it is. The adaptor browser leaves Syravex.Video.Data.TypedDataSet unchanged, so not every Syravex.Video prefix is part of the rename.

Other files have to move at the same time. That includes the other GlobalSettings panels and controllers, the UI.Controls library, core, shared, framework, services common and both logging namespaces. They all have to use the new names in the same step, or this file's usings will point at namespaces that no longer exist. The project files' root namespaces and any assembly names that embed MelroVex probably need the same treatment.

Tests should pin down a few things. The schedule editor panel and its where-used page should construct without throwing, which proves InitializeComponent resolves every control type and every resource under the new namespace. The where-used list should still end up with its two column headers. A reflection check that both types report Syravex.VideoSolutions.ControlCenter.UI.Workspaces.GlobalSettings as their namespace would catch anything left behind. A search of the whole solution for leftover MelroVex text is also worth adding.